When taking a screenshot fails, the recorder still adds image-based actions, pointing at an image that was never written. Any failed capture should count as no image, and only Type actions should be recorded without one. Separately, a lone closing brace in typed text is wrongly read as the end of a key group when it should be typed literally.

Today TakeImageAndCropAsync returns null when there is no Browser or the region has zero size. If the capture throws, the catch logs through ServiceLocator.LoggingService.Error and the path is still returned. The add handler then carries on and builds an action whose image file probably does not exist. I want capture failure to look the same as the other null cases, so the catch should clear screenshotPath. Right after the await, the add handler should return early when the path is null, unless SelectedAction is ImageCommandKind.Type, since Type needs no image. That keeps one null check in the caller instead of reporting errors in two places. The header comment has to be updated to match.

In the key parser, a '}' with sbKey.Length > 1 is treated as closing a key group even when sbKey does not start with '{'. I'll also require sbKey[0] == '{' so a stray closing brace stays literal text. Tests should cover: a capture that throws adds no Click-style action, Type is still added, and text like "a}" types both characters.